Loading an account by its ID currently fills in only the account type and the name. Its number, active flag, country, VAT details, taxed flag, telephone, fax and e-mail, and its postal and work addresses all stay empty. A caller that needs the full account, such as a screen that edits it or shows it with the people attached to it, has to query the accounts table itself. I want loading by ID to return the stored details in one go, and to optionally bring back the account's contacts as well. The existing callers should keep working unchanged.

Right now the constructor that takes an account ID returns early for an ID of zero or less. Otherwise it selects everything from the shared SdAccounts table, but from the first row it only copies accountID, accountTypeID and name. The query already returns every column, so the other details are fetched and then dropped. Any other code that wants the number, the VAT fields or the addresses probably goes back to the database itself, or simply sees blanks.

I'll keep the single-argument constructor and have it delegate to a new two-argument overload with contacts turned off. That way every existing caller behaves as before, apart from now getting its details populated. The overload reads the row once into a local. It fills AccountNumber, IsActive, countryID, VATRegNumber, Taxed, telNo, faxNo, emailAddress and both address blocks (the country ID, province, city, address and code for each). It uses SdlData's GetInt, GetBool and GetString helpers, which I expect handle nulls the same way they already do for name and type. I chose a flag rather than always loading contacts because the contact lookup is an extra query that most callers don't need. Contacts come from a GetContacts(pAccountID) call on the account, and I need to check that it returns the shape the Contacts property expects. When no row matches, everything stays at its unsaved defaults and no contacts are loaded, even if pLoadContacts is true.

The other changes add account helpers such as AddContact, which sets SdContacts.AccountID, so contacts loaded here should reflect those links. A test should cover three things. An existing account loaded by ID should return each stored column, including the addresses and the Taxed and IsActive flags. With pLoadContacts false, Contacts should be left unset. With it true, Contacts should list the contacts linked to the account. It should also cover two edge cases: a missing ID, and an ID that is not positive.